In the sales order query window, a user cannot pass a single sales receipt on to someone else, for example to send a customer their bill through a chat app. They should be able to share one receipt as plain text. It would show the customer, receipt number, date, sales amount, amount received and amount still owed.

The query window lists PiaoOutQuery records and closes through OnEvent_关闭页, but nothing hands a receipt to the phone's share sheet. I'll add a handler that takes the tapped item as an object, so it fits the way this page probably wires row actions. It casts with `as` and returns quietly when the item isn't a PiaoOutQuery. That guards against a null or wrong binding context instead of throwing. Xamarin.Essentials.Share with a ShareTextRequest is the simplest cross-platform route. Building an image or a file would need platform code and storage handling.

The text is formatted with yyyy-MM-dd dates and 0.## amounts so that whole sums don't show trailing zeros. The title is "销售单" plus the receipt number. Because the method is async void, failures inside RequestAsync won't reach a caller, which is acceptable for a UI action. I still need to check where this handler gets bound, for example a menu entry or a swipe action on the list rows, and make sure that binding passes the row item. A test should check that a non-PiaoOutQuery argument does nothing. Checking the exact share text probably needs a seam around Share, since the test driver can't open the system sheet.